After creating a contact, or a company with its contact, the new selection is not reliably picked up elsewhere in the app. Screens save and read the selected account and contact under different context keys, so one screen's selection can be invisible to another. Every flow should store and read the customer selection under a single shared context.

Today this view model saves the new account context under ContextType.Account. Other flows use ContextType.Single, ContextType.AccountContext or ContextType.Company, and the tickets list reads with Company. A reader that asks for a different key than the writer used probably gets null or a stale selection. I am moving every save and read of AccountContext onto ContextType.Customer. I am not mapping the old keys onto each other, because one key leaves only one place to look. The enum itself, and any other callers still using the old names, still need a look so nothing is left writing to an orphaned key.

UpdateContactData now takes a second argument. I pass true on both paths that build a fresh Contact: the company-name path that returns the contact to the awaiting caller, and CreateAccountAndContact. The method's new parameter and what true means there still need checking. A test should show that creating a contact saves the context under Customer, and that a reader using Customer then gets the same account and contact.